The routine that reads the high and low gate settings into DFAutoControl from a settings section no longer builds. The gate fields in the shared data structures have changed type, and the file still imports namespaces it probably no longer needs. The project needs to compile again against the current structures. Existing settings files that store the gate flags as True/False and the percentages as numbers must still load with their values intact.

Right now the loader parses IsPercentageGateH and IsPercentageGateL with bool.Parse and assigns the result directly. It parses PercentageGateH and PercentageGateL with float.Parse and assigns those directly too. DFAutoControl now appears to hold the flags as a byte and the percentages as a uint, so these assignments don't compile. The ValueGate fields are still floats and can stay as they are. I'll keep the existing parsing and convert at the assignment: Convert.ToByte on the parsed bool gives 1 or 0, and the parsed float gets cast to uint. I could switch to uint.Parse instead, but that would reject values that existing files store with a decimal point, such as "50.0", and end the whole load. Parsing as float and then casting keeps those files readable.

Some edge cases change. A fractional percentage is now truncated toward zero. A negative value cast to uint doesn't give a sensible result, so the range of values actually written to these keys still needs a look. The culture dependence of float.Parse noted in the comment is unchanged. I'll also drop the imports of QUADATIA.Percepts, QUADATIA.Devices, QUADATIA.DevicesSpace and CDevice, after checking the file compiles without them. Nearby files are being adjusted the same way, for example the pulse width fields becoming a PulseModle enum.

A test should load a section containing True, False, "50" and a decimal value like "12.7". It should assert flags of 1 and 0, percentages of 50 and 12, and unchanged ValueGate floats.